Exporting a report with a filter condition using "Contains", "StartsWith" or "EndsWith" fails when any row of the data source has no value in the filtered field. For example, a cabinet without an OrderNo breaks the whole export. Rows with an empty field should count as non-matching. The remaining rows should still be checked, so the export goes ahead whenever one of them matches.

In the filter loop that checks whether a report condition matches any row, the "contains", "startswith" and "endswith" branches call row.Field<string>(item.FieldName.Trim()) and then call the string method on the result directly. Field<string> returns null for a database null. As soon as one row lacks a value, for example a cabinet with no OrderNo, the lambda inside Where throws a NullReferenceException. The query never completes, so a later row that would match is never found. The "=" branch is separate and I'm not changing it here, though it may be worth a look.

The fix I want is the smallest local one. I'll use the null-conditional call and compare the nullable bool with == true, so a null field is treated as not matching and evaluation moves on to the next row. I could filter out DBNull rows first or fall back to an empty string. But with ?. … == true each predicate stays a single expression, and the rest of the branch stays as it is. Tests should use an order whose first cabinet has no OrderNo and a second cabinet with "DD003". With Contains "D00", StartsWith "DD" and EndsWith "03", the export should still write the file. The existing cases should keep their results.